The Märklin locomotive protocol names are awkward. Motorola is called `Mm`, and the "none" value is `Unspecified`. They should read `Motorola` and `Unknown`, so that the new address codecs and the roster parser can share one clear protocol vocabulary with the registry. That vocabulary also shows up in external references such as "motorola:12".

In `MarklinLocomotiveRegistry` today, the decoder protocol string is normalised with a switch. "motorola", "mm" and "mm2" map to `MarklinLocomotiveProtocol.Mm`, and anything unrecognised falls to `Unspecified`, which then raises the "must be DCC, Motorola/MM2 or mfx" ArgumentException. The enum is being reshaped around the CAN loc-ID space. The locomotive and accessory codecs key on `Motorola`. The roster parser uses `Motorola`, `Selectrix` and `Unknown` and lower-cases the enum name into `ExternalReference`. So `Mm` would leak into references as "mm:…", which is the wrong name. I rename the members rather than add aliases, so there is only one spelling to match on.

Here only the member names change. The accepted strings and the error message stay as they are, and `Unknown` keeps the rejecting role that `Unspecified` had. The roster can now produce `Selectrix`, but the registry still rejects it through the default arm. Every other use of `Mm` and `Unspecified` across the project needs updating too. Tests should pin that "mm2" maps to Motorola and that an unrecognised protocol string still throws.